The sound tests fill the test sound folder with WAV files synthesized in code: tiny 16-bit mono clips of constant value. We want the WAV files to come from a real tone file shipped beside the test assembly, as the MP3 already does, so the tests play realistic audio.

The setup helper deletes the sound folder and recreates the "テスト音" subfolder. It then writes wavCount WAVs through Ui.WriteWav, which hand-assembles a RIFF header and 100 samples of the value 1000 × (i+1) at 8000 Hz. When withMp3 is set, it also copies tone.mp3 from the base directory. So the two formats come from different places. The synthetic WAV is a constant-value clip 100 samples long, which is probably not a fair test of real playback. I will build one base path to "tone" in the base directory. Every WAV index copies tone.wav and the MP3 copies tone.mp3.

Once the helper copies files instead of writing them, Ui.WriteWav has no callers, so I will delete it along with the System.Text using it needed. Each WAV now holds the same bytes. A test that tells files apart by their content would break, so I still need to check that none does. tone.wav must be deployed to the output directory the same way tone.mp3 is. I think that means a project-file change. A test should confirm the returned file list matches wavCount plus the MP3 and that playback still works.